Several source files in the Community entities and business-transaction layers carry long blocks of `using` directives for namespaces they no longer reference. Examples are translator, PPI data store, alert, geolocation, CPV, UNSPSC, money, file store, archive, and various service-contract namespaces. The clutter hides the file's real dependencies. It also produces IDE "unnecessary using" noise and ties files to assemblies they don't need. Please trim each file's import list down to what it actually uses, with no change in behaviour.

In this file the header imports a wide spread of namespaces, each common-library namespace paired with its AlneDex community counterpart: AppProfiles, Translator, PPIDataStore, Alert, ReferenceData.Metadata, GeoLocation, Cpv, Unspsc, Moneys and FileStore. It also imports Exceptions, Entities.DataMapper and Community.Contacts. This looks like a generated header that over-includes. The surrounding PROTECTED REGION marker hints that part of the file is generated. I plan to keep only what the code body probably needs: Collections, EntitiesBase and its Helpers, Helpers, Entities, Community, Entities.AppProfiles, the Vortalreceiver pair, Community.ReferenceData and Community.Companies.

I prefer deleting unused directives over adding global usings or aliasing. The goal is to make each file's real dependencies visible. The safe way to decide is to trust the compiler rather than guess. For each candidate namespace I confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the trap here, because removing the namespace of a static helper class breaks calls silently until build. Ambiguous simple names are the opposite risk: dropping one import can change which type a name resolves to. I also leave the protected region untouched. If the generator template keeps emitting these directives, it probably needs the same trimming, which still needs a look.

The same cleanup applies to the related user business-transaction files, the Users entity file, and the service implementation file. There I drop Archive, UsersServices, EldeDex, Certificatekb, GlobalIndex and similar imports. No behaviour changes, so no new test is needed. What must hold is that the whole solution builds with no new errors or warnings and that the existing tests still pass.